The generated AppLovin adview bindings marshal each argument through a cast to Java.Lang.Object before reading Handle, even when the parameter is already declared as a concrete Java class such as Context, View or MotionEvent. These casts add noise and make the binding harder to read and review. The marshalling should read the handle directly wherever that is possible, while the arguments reaching Java stay exactly as they are now, nulls included.

The constructor taking a Context and a View.OnClickListener, and OnTouch with its View and MotionEvent, fill a stackalloc'd JniArgumentValue buffer. Each slot is IntPtr.Zero for null, and otherwise the parameter cast to global::Java.Lang.Object, then .Handle. For Context, View and MotionEvent the cast does nothing, because these types already expose Handle. I drop the cast for them and read p0.Handle or p1.Handle directly. The null check stays in front, so a null still reaches Java as a null reference. The JNI descriptors, the StartCreateInstance call with GetType(), and InvokeVirtualBooleanMethod stay the same.

The click listener is typed as an interface, so there I keep the cast and leave it exactly as it is. I don't rely on how Handle resolves through the interface, and keeping the cast keeps the change limited to class-typed parameters. The sibling adview bindings apply the same rule to their Context, Activity and AppLovinSdk parameters, and I match their style, including leaving interface-typed slots cast. A test should construct the view with a null context and listener, and also with real instances. It should also call OnTouch with a View and a MotionEvent, and with nulls, to check that the arguments reaching Java are unchanged.